The generated Bralatix script builds a global input variable name straight from the block's title text. When a title contains spaces or other characters that are not allowed in a variable name, the emitted script breaks. The name should stay valid whatever title the user types.

In two places, the capture/exit section and the branch guarded by InputCount > 1, the code builds tempInputName by joining "$global_In" and this.titel.Text. It then emits lines such as tempInputName + " = 0" through bralatixData.AddBralatixSourceLine. The title is free text that the user controls. Any space or punctuation in it goes straight into an identifier, and the generated source probably fails to parse, or the name splits into separate tokens.

Common.StringUtil.Cleanup is already in the project and probably exists for this kind of job, so I'll run the title through it in both places. I won't write a new sanitiser. Both sites should change the same way, though the comment says capture and exit each reset this name to 0 first, so neither depends on the other's value. I still need to check whether other code builds the same "$global_In" name from titel.Text without cleaning. I also need to check whether two titles that differ only in characters Cleanup strips would now collapse into one name. A test should use a title with spaces and symbols and assert that the emitted lines contain a valid identifier, and that it is the same in both places.